The alert and confirm popups on this page emit raw button markup inside their static HTML. The "Ok", "Yes" and "No" entries reach the browser as unrecognised tags with an unclear extra attribute, not as working buttons. That leftover markup should go, so the popups render cleanly without dead, unstyled elements.

Both popup blocks are built from string literals that end in a call taking the markup as static text. The `asp:Button` declarations for `btnODPopAlertClose`, `btnConfirmYes` and `btnConfirmNo` sit inside those strings. Nothing parses them into server controls, so they go out verbatim as `<asp:Button ...>` tags, along with the odd `agr="lol"` attribute. No click handling can be attached to markup that only exists as text. I could turn them into real controls, but the simpler and more honest fix is to drop them from the literals. Nothing appears to depend on them as server objects.

Before removing them, I still need to check the rest of the project. Something might look these IDs up, for example through FindControl, client script using getElementById, or CSS aimed at `btn1`, `btn2` or `textbox1` in these popups. I keep the surrounding `<center>` wrappers and the `&nbsp;&nbsp;` spacer in the confirm block so the layout stays as it is. A test should render the page and assert two things: the popup HTML no longer contains `asp:Button` or these three IDs, and the centre blocks and following line breaks are still present.